When the clipboard cache builds a "previous page" cursor, it fetches and sorts the nearest newer item just to find out whether one exists, then throws that row away. Only the existence check is needed. Cheaper queries matter here because paging runs often.

Right now the method takes a timestamp and id and queries _context.Items for rows strictly newer under the (Timestamp, Id) ordering. It orders them ascending, projects Timestamp and Id into an anonymous object, and takes the first with FirstOrDefaultAsync. The only thing the result is used for is a null check. The cursor comes from CreateCursor(timestamp, id), which takes the page's own first item, not the found row. So the sort and projection are wasted work. I'll replace the query with AnyAsync using the same predicate and base the return on that boolean. I'm not going to keep the ordered lookup and just trim the projection, because that still sorts for no reason.

The predicate has to stay exactly as it is, including the tie-break on Id.CompareTo(id) > 0 when timestamps are equal. That keeps behaviour identical for items that share a timestamp. I'll also reword the comment so it explains that null means there is no newer row. A test should check three cases: a non-null cursor built from the given timestamp and id when a newer row exists, a non-null cursor when a row has the same timestamp and a greater id, and null when the page starts at the newest row.